Throughout the menu, tutorial and gameplay scripts, every access to a shared manager is spelled out through the generic singleton base, for example SingeltonBase<GAManager>.Instance or SingeltonBase<MenuManager>.Instance. This is verbose, repeats the misspelled base-class name everywhere, and makes call sites harder to read and to search. Callers should reach each manager through its own type, as in GAManager.Instance or MenuManager.Instance. Behaviour must not change: the same menus load, and the same analytics events, achievement increments and ad calls fire with the same arguments.

Today ModeSelectionController goes through SingeltonBase<GAManager>.Instance to log its design and progression events and through SingeltonBase<MenuManager>.Instance to load the level selection menu and to handle back. The same pattern appears in CharacterSelectionController, MainMenuController, TutorialScript, TutorialCollider and LevelController, with CharacterInfoManager, TapdaqManager, NORRELIATapdaqHandler and AchievementsManager. If these managers derive from SingeltonBase<T>, a static Instance declared on the base can probably be reached through the derived type name. That would make Manager.Instance mean the same as SingeltonBase<Manager>.Instance. I still need to confirm the inheritance, and that no manager hides Instance with a different member.

I could add per-class static wrappers, or stop using the base class altogether, but neither is needed. Accessing Instance through the concrete class is the least intrusive option and leaves lifetime and lookup logic in one place. The work is a mechanical substitution across every caller. Each replacement has to keep its arguments exactly. That covers the event strings ("ModeSelection:Start", "ModeSelection:Online", "ModeSelection:Offline"), the progression tuple ("USM", "Start", "ModeSelectionOnline", 0), the 100-gem cost check, and the order of the offline path: load the menu, set isTutorialMode, then log.

Other scripts probably use the same verbose form too, so I'll search the whole project for SingeltonBase< and convert every use except the class definitions themselves. A compile is the main check. Beyond that, a test should pin down that each Manager.Instance returns the same object as its SingeltonBase<Manager>.Instance, and that the mode selection handlers still emit the same analytics calls and menu states as before.